Winning a campaign level in crazy mode should record the crazy star and store the collected experience as the crazy-mode best only, leaving the hard-mode best untouched. Mixing the two would corrupt per-mode progress, so this behaviour needs a test guarding it.

The level tests drive the game through Play scripts: open the campaign, pick a mode with SelectLvCtrl.ChangeMode, choose the first level, start it and play to a win. Existing tests cover mission checks and stars, but nothing yet confirms that a crazy-mode win records its result in the crazy fields of the MissionCampaign entry. The hard and crazy fields sit side by side (ExpHard, ExpCrazy, Star3Crazy), so a copy-paste slip in the save path could write to the wrong one unnoticed. I am assuming mode index 2 is crazy; that is worth a quick check against ChangeMode.

I'll add a single fact: enter mode 2, decline the double-damage offer, win with PlayToWin, then read LstMissionCampaign[0]. It should assert Star3Crazy is set and that ExpCrazy equals MapManager.Ins.ExpCollect while ExpHard stays 0. Checking both experience values as one tuple makes a failure show both numbers together.